The bookmark tree code uses several bare numbers that hide their meaning. Some folder colour offsets and the file image index are written as sums like 0 + 11 or TREE_NULL + 10. Some folder nodes get image index 1 or 2 directly instead of the named open and closed folder images. The find box checks for key code 13 to mean Enter. This makes the image layout and key handling hard to read and easy to break when the image list changes. Please make these places read clearly by name, with no change to what users see or how search behaves.

The folder colour fields FOLDER_COLOR_R through FOLDER_COLOR_A are set to expressions like 0 + 11, 0 + 13 and so on up to 0 + 19. TREE_FILE is TREE_NULL + 10, and its doc comment already says file entries use image 10. The `0 +` adds nothing and suggests an offset that does not exist. TREE_NULL being 0 is incidental to the file image, so tying TREE_FILE to it is misleading. Writing the plain values 11, 13, 15, 17, 19 and 10 keeps every number the same and says what is meant.

Two places set image indexes with literals. When a new top-level folder is made, the code uses ImageIndex 2, and the comment explains that 2 is TREE_FDR_CLOSE with colour 0. When a folder node's tag is rebuilt, the code uses 1 + No, and the comment says 1 is TREE_FDR_OPEN. The node constants already carry these meanings, so I will use TREE_FDR_CLOSE and TREE_FDR_OPEN + No. I am relying on the comments that those constants equal 2 and 1, and I still need to check their declarations near TREE_NULL to confirm it. I will also reword the comments so they stop repeating the raw numbers, since the names now say it. The colour handling stays as it is: Int32.TryParse leaves No at 0 on failure, so an unparseable colour still gives the plain open image. The open image is still used whatever the expanded state is.

In CmbFind_KeyPress the check e.KeyChar == 13 becomes a comparison with (char)Keys.Enter. Keys.Enter has value 13, so the check behaves the same. The handler already uses KeyPressEventArgs without qualification, so Keys should resolve the same way, though I should confirm the using directives. I considered adding a separate named character constant, but the framework enum already names this key, so a new constant would add nothing. Search still runs and e.Handled still suppresses the beep.

No other file needs to change because every value stays identical. A test should confirm that a newly created top-level folder still gets image 2 with the tag colour "0" and flag "1". A rebuilt folder with colour "3" should get image 4, and an unparseable colour should get image 1. The file image should stay 10, and pressing Enter in the find box should still run the search and mark the key handled.